Right-clicking a word in a Bible text can crash the app. When the word's language or country code has no entry in the database-codes table, building the lexicon items in the context menu throws instead of just leaving out the lexicon link. When a verse has several SDBH lemmas, every "Show SDBH Lexicon" item after the first runs a search filter that already contains the earlier lemma's rewrite, so those items search for the wrong thing. Each right-click also leaves its menu behind in memory. The word menu should open reliably, give every item its own correct search, and clean up after itself.

The word context menu builds its lexicon items from `DbCodes.Rows.Find(country)`. The code then reads `dr["lexiconlink"]` at once and only checks it against `DBNull`. `Rows.Find` returns null when no row matches the key, so any version whose code is missing from that table throws a NullReferenceException while the menu is being built. The same pattern appears in several branches of the menu code. I want each of them to treat a missing row the same as a null link: `lexiconlink` stays empty and the item is still added. A short-circuit `dr != null` in front of the existing condition does this without changing the code around it.

The SDBH loop has a different bug. For each matching token `x1` it rebuilds `p1` and then writes `scope = scope.Replace(x1, p1 + "%'")` back into `scope` before passing it to `AddItemToToolStripMenu`. That means the second and later items get a scope that already carries the first rewrite. Any code after the loop that uses `scope` also sees the changed value. The fix is to pass `scope.Replace(...)` straight into the call and leave `scope` untouched, so each item's search differs from the original only by its own lemma.

The menu is a new `ContextMenuStrip` on every right-click and is never disposed. I plan to dispose it from its `Closed` event. I can't dispose it inside the handler itself, because a clicked item's handler may still run after `Closed` fires and may need the strip or its items. Queuing the dispose with `BeginInvoke` lets the current message finish first. The existing `LostFocus` handler stays as it is. I should check that nothing keeps a reference to the strip after it closes.

Tests should check three things. Opening the word menu for a version with no `DbCodes` row must not throw, and its lexicon items should have an empty link. A verse with two or more SDBH lemmas should give items whose scopes each contain only their own `SDBH LIKE` substitution. After the menu closes and pending messages are processed, the strip should be disposed.